When a player switches teams mid-match, the in-game scoreboard leaves their row under the old team's header, because an existing row is never moved to the other team. It should move under the header of the team they now play for and sit in the right place there. Otherwise the team listings on the scoreboard are wrong for the rest of the match.

Today the update path in OptionsGame searches LeedItemsTerrors, then LeedItemsContras, for an object whose name matches NamePlayer. When it finds one, it sets the sibling index from that list's rules. A Terror row goes to its index in PhotonServer.Instance.LidPlayersTerror plus 1, for the header. A Contra row goes after the Terror header, every Terror row and the Contra header. IDCommand is never checked against the list the row was found in, so a player who changes team keeps their row in the old list. It then gets placed by the old team's formula.

I am tempted to rewrite the placement so it reads the team first. The smaller fix is to check the team when a row is found. If it is in LeedItemsTerrors and IDCommand is not "Terror", I move it to LeedItemsContras, remove it from the Terror list and call AddNewEntry again. The reverse applies when a Contra row meets IDCommand "Terror". I return right away, because the list changed under the loop index, and the second pass finds the row in the right list and places it there. Header counts probably also depend on LidPlayersTerror being up to date, which is worth checking. A test should switch one player to Contra and another back to Terror. It should check that the rows and the "Red Team - n" and "Blue Team - n" headers are in order after each switch.